Source comments across Norvetec.Core point to internal references (ADR numbers, "Hard 7", R-008, P1-IDENT-01, M0.6) that readers of the code can't follow. Those references should be gone so every comment stands on its own, without changing any behaviour.

StoragePaths currently explains itself by citing ADR-0008 section 3a in the class summary and ADR-0009 section 3b on Root. A reader without those documents gets nothing from the citations. The prose around them already says what matters: this class is the one place that decides data locations, and Root is BepInEx/config/Norvetec. So the fix is to drop the parenthetical references and keep the sentences. I don't rewrite or expand the wording. Adding paraphrased ADR content would risk stating rationale I can't verify from the code.

The same kind of cleanup is needed across the suite: the plugin class, EnvelopeTransport, MessageValidator, JsonPersistentStore and ModCheck, plus probably other files. A project-wide search for "ADR-", "Hard ", "R-0" and "P1-" should confirm nothing is left. That includes config description strings, which users see and which may still mention R-008. This is comment-only work, with no change to RootFolderName or the path logic. The build and existing tests should pass unchanged, and no new test is warranted.